The generated Northwind entity classes, such as the view class Order_Details_Extended, import Garrotra.MemberPortal.Metadata. That namespace belongs to an unrelated member-portal project. The classes also mark their object name, object type, schema and column names through attribute classes nested inside a DataItemAttribute container. This ties the entities to a foreign assembly and makes the attribute syntax awkward. The entities should carry the same metadata without that import or the nesting. Every object name, schema, view/table type and column mapping must stay exactly as it is, so that code reading the metadata keeps working.

Today Order_Details_Extended pulls in Garrotra.MemberPortal.Metadata next to System, System.Data.SqlTypes and System.Data.SqlClient. It then decorates itself through nested types. The class-level attributes are DataItemAttribute.ObjectName("Order Details Extended", "Order Details Extended"), DataItemAttribute.ObjectType(DataItemAttribute.ObjectType.ObjectTypeEnum.View) and DataItemAttribute.SchemaName("dbo"). Each property (OrderID, ProductID, ProductName, UnitPrice, Quantity, Discount, ExtendedPrice) carries DataItemAttribute.FieldName with the column name given twice. The metadata itself is fine. The problem is where the attribute types are reached from: a namespace named after a different product, reached through a container class.

I want the attribute types to be plain top-level names that the Northwind entity code can resolve on its own. So the nested references become single identifiers: DataItemAttributeObjectName, DataItemAttributeObjectType, DataItemAttributeSchemaName and DataItemAttributeFieldName. Once nothing resolves through Garrotra.MemberPortal.Metadata, I drop that using directive. Where the new types are declared, and that their namespace is visible from Northwind.Entities.Views.dbo without another using, still needs a check. The type enum stays nested inside its attribute, so View becomes DataItemAttributeObjectType.ObjectTypeEnum.View.

I could have kept the nested DataItemAttribute container and copied it into a Northwind namespace. That would remove the foreign import but keep the awkward dotted form inside attribute brackets. It would also keep a container type named like an attribute that exists only to hold other types. Flat names are simpler to generate and read, and they cost the same to change, since every generated entity has to be touched either way.

This is not a one-file edit. The sibling views Invoices, Order_Subtotals and Current_Product_List get the identical treatment. So does the relation class Order_Details in Northwind.Entities.Relations, which uses ObjectTypeEnum.Table and an empty schema name. Probably other generated entities and whatever template produces them need the same rewrite, or the next regeneration brings the old form back. Any code that reads these attributes by reflection and looks for the nested types by name also has to be updated. That still needs a look. The unrelated Property/PropertyAttribute marker on relation keys stays as it is.

Edge cases are mostly about keeping arguments byte-for-byte. Object names containing spaces ("Order Details Extended", "Order Details") must keep them. The empty schema string on relations must stay empty rather than default to "dbo". The View versus Table enum value must not be swapped. A test should reflect over Order_Details_Extended and check three things. The object name pair is "Order Details Extended" on both sides, the type is View, and the schema is "dbo". Each of the seven properties must map to its column name. A similar check on the Order_Details relation should pin Table and the empty schema. The solution building without a reference to the member-portal metadata namespace is the other thing to confirm.